The detail view interfaces now take item styles as an interface type rather than the concrete style class: `ItemStyle` and both `InsertItem` overloads on `IDetailView` and `IDetailView2`. The `AddItem` and `AddGridItem` extension helpers still ask for the concrete style class. As a result they no longer match the interfaces, and callers holding any other style implementation cannot use them.

The helpers should accept any style the view itself accepts. Callers should also have a typed way to add an item that returns the specific item interface they asked for, so they no longer cast the result of the `Type`-based `AddItem` by hand.

The extension class wraps `IDetailView` and `IDetailView2`. The two-argument `AddItem` forwards to `InsertItem` with index -1 to append. The container overload forwards to `IDetailView2.InsertItem`. The `Type`-based overloads create the item through `CreateItem`, set name, label and the other values, and insert it. `AddGridItem` builds on the `Type`-based `AddItem` and casts the result to `IDetailItemGrid`. Every one of these takes `DetailViewItemStyle`. The interfaces they call now declare `IDetailViewItemStyle`, so I switch each style parameter to the interface. The bodies only pass the style through to `InsertItem`, so nothing else in them needs to change. Existing callers that pass a `DetailViewItemStyle`, such as `QuestionsVariable`, should keep compiling, presumably because that class implements the interface. That is worth confirming.

While I am here, I add a generic `AddItem` on `IDetailView` constrained to `IDetailItem`. It calls the existing `Type` overload with `typeof(T)` and casts the result. I keep it a thin wrapper rather than duplicating the property setup, so the two cannot drift apart. The cast has the same edge case `AddGridItem` already documents: if the view's `CreateItem` returns something that does not implement `T`, it throws an invalid cast. I accept that, because silently returning a default would hide a misregistered item type. I leave `AddGridItem` unchanged apart from its style parameter. It could use the generic form, but there is no need to touch it.

The other implementers of `IDetailView` and `IDetailView2` need a look. The interface also gains `SetBackgroundColor` and `ShowSeparators`, and every implementation's `ItemStyle` and `InsertItem` signatures have to follow. Tests should pin down three things. First, the generic `AddItem` returns the same instance the view inserted, typed as `T`, with name, label, nullability and value applied. Second, it appends at the end, as index -1 does. Third, an item type the view cannot satisfy raises a cast error rather than returning null.